The two nested waits in the headphone count sequence use the parameter names `h` and `h2`. When reading the code, it is hard to tell which wait watches the count clip and which watches the minus clip. Each name should say which clip its wait is for, and the behaviour should stay exactly as it is.

This handler starts a `Wait.ActiveWithProgress` with a very long duration. While `topView.headphoneAnim.Ani` is still playing, it returns each time it runs. Once the clip stops, it calls `Wait.Stop` on its own wait data, updates the value, restarts the animation with `ForcePlay(true)`, and opens a second wait of the same shape. That second wait stops itself and fires `callback` once the minus clip ends. The names `h` and `h2` only tell the two apart by order. I plan to call them `countWait` and `minusWait`, which match the comments about the count clip and the minus clip.

This is a pure rename inside anonymous delegates, so nothing outside this method can reference those names and no callers need changes. I have to rename every use together, including each `Wait.Stop` call. The inner delegate must still stop its own wait and not the outer one. A test adds little beyond the existing flow: after both clips finish, the callback runs once and both waits are stopped.